Callers of the shared message-box and UI-dispatch helpers in MeasurePro pass their options under many different names. The caller tag appears as strMethodName, anchor or uniqueID, and the "block until handled" flag appears as isModal, checkAnchorStatus, show, bActivateWindow or isRepeated. InvokeUIAction is sometimes called with priority instead of dispatcherPriority. These names do not line up with the helpers' current parameters, so the calls are inconsistent and hard to follow. Every call site should use the helpers' real parameter names, and the project should build cleanly again.

The LADAR path-generation code reports errors through MeasureProUtilities.DisplayMessageBox when no active LADAR instrument exists or when it is not connected. Those calls in GenerateScanPathFromFeatureAndScanTh and GenerateRectangleScanPath use strMethodName and isModal as named arguments. Other call sites use functionName and waitForCompletion, which are probably the names DisplayMessageBox actually declares. So the LADAR calls are most likely stale leftovers from an older signature, and other files have the same drift under different names.

My fix is to rename the arguments at each call site. strMethodName becomes functionName, and isModal becomes waitForCompletion with the value true kept. The message text, caption, buttons, icon and the positional false argument stay as they are. I am choosing not to add alias parameters or overloads to DisplayMessageBox to accept the old names. That would lock in the inconsistency and make it less clear what each flag means. The rename works only if waitForCompletion carries the behaviour isModal was meant to have, namely blocking until the user dismisses the box. That is worth a quick look in the helper. The same mapping applies in the other files: anchor and uniqueID become functionName, and checkAnchorStatus, show, bActivateWindow and isRepeated become waitForCompletion, except that the isRepeated: false call becomes OverrideDisablePopUp: false. priority becomes dispatcherPriority for InvokeUIAction, which is also getting an optional showWaitCursor parameter that defaults to false.

I also need to make sure the CommandFinished calls and the early returns after each message box are untouched. The main check is that the solution compiles. Beyond that, a simple test should confirm that the disconnected-LADAR path still shows the message and reports "LD Generate Path and Scan" as failed.